Many internal members in the PDF graphics code have names that have nothing to do with what they do. A matrix's scale magnitude is called ShowDatabase, its rotation angle SelectClient, a graphics-state clipping path PrintProject, and the routine that rebuilds the visual stream for a crop box BuildDrive. The same meaningless names also appear on optional content groups, field collections and colour spaces. Reading or changing this code means tracing every call to learn what it does. I want these members renamed to say what they are, with all callers updated and no change in behaviour.

Today the graphics code works, but its internal names say nothing about what they do. On the matrix type, ShowDatabase returns the square root of the absolute determinant, which is the uniform scale magnitude. CloneDialog tests whether the matrix is axis-aligned within double machine epsilon. SelectClient returns Atan2(M12, M11) as an angle. SplitSelection uses that angle to strip out the rotation and return the per-axis scale. On the graphics state, PrintProject holds a PdfPathVisualObject that acts as the clip, and ChangeGroup holds the name of an extended graphics state. On the graphics object, CloneCondition and CloseResource are the visual and print content streams, BuildDrive clears and rebuilds the visual stream for a crop box, and ConnectAddin wipes the page's content streams. The doc comments already describe this behaviour, so each name can be taken straight from its comment.

The real trouble is that the same few names are reused across unrelated classes with different meanings. ConnectAddin is a content-clearing method on graphics, the COS dictionary on an optional content group, and the owning page on a field collection. SaveToolbox is the editable flag on the group collection and also a static helper elsewhere. Because of this, no name can be trusted without looking up which class it belongs to. I will rename member by member using the symbol, not a text search. A global replace of ShowDatabase, for example, would break things: the graphics object also has a stream member called ShowDatabase that sits between the visual and print streams in the page contents array. I am leaving that one alone here. The Pcl serializer helpers such as OrderPlugin and FreeOptions also keep their names for now.

Renaming is better than adding comments or forwarding aliases. Aliases would keep the misleading names callable and double the number of members. Everything touched is internal, so no public API changes. The backing fields can stay as they are. Only the copy constructor needs care: it must read source.ExtGStateName into _changeGroup.

The callers have to move together. The page class adds VisualStream and PrintStream to the contents array, calls RebuildVisualStream, and sets m_Fields.Page. It also toggles Editable on the group collection while it loads existing properties. The optional content group class exposes CosDictionary and UniqueName, which the resources dictionary and the document's ON array use. The tree-building code compares groups by CosDictionary reference. The field collection gets AddToForm, RemoveFromList, AddToList, InsertIntoList and FindWidget. The colour-space helpers switch to StrokeOperator and FillOperator. The PCL helper that wraps the rotation angle calls GetRotationAngle. Other files probably reference these names too, so I will rely on the compiler to catch any I miss.

I need to watch for the cases where order or identity matters. The background trio must still go in at indexes 0 to 2 and the foreground trio after Q, in the order visual stream, the middle stream, then print stream. The OCG lookup must stay a reference comparison, so that two groups sharing a name are still told apart. The Editable flag must be reset to false right after the group is added.

Since behaviour should not change, tests should pin down values. A scale of 2 by 8 should give ScaleFactor 4, and its mirror the same magnitude. A 90 degree rotation should give GetRotationAngle of pi/2 and count as axis-aligned. Scale(2, 3) should give GetScaleWithoutRotation (2, 3). A new page's contents array should hold the three foreground streams in order. Adding an OCG to a page should register its name in the Properties resource and in the page's group list.